When a user picks the air option after a quote, the air quotation screen shows the ground service's description and the ground coupon discount instead of the air ones. The air quotation should show its own service description and its own discount, so the customer sees correct figures before confirming a shipment.

The screen that builds DatosCotizacion for the "Aérea" case fills slot 3 from result[0].terrestre.Descripcion and slot 21 from result[0].terrestre.t_descuento, while the cost, freight and pickup slots already read from aereo. That looks like a copy from the ground branch. To fix it I switch both reads to aereo. The quote item class carrying aereo probably lacks t_descuento, since only ground exposed it, so I add that decimal property next to t_importe so the web service value deserializes for air too. That needs a check against the JSON the service returns.

The existing test only visits the ground screen, so it never catches this. I extend the session to tap btnAereo, show, go back, then continue with ground. The test slices the output between "Cotización Aérea" and "Cotización Terrestre", so any air assertions cannot pass on ground text. For two packages at 17.4 kg, freight is 320 + 38 × 17.4 = 981.20, and the 10% coupon gives $98.12. The test checks the "Servicio aéreo (17.4 kg)" label and that discount.